When two people have the position page (Postion.aspx) or the department page (Department.aspx) open at the same time, their edits and deletes interfere. One user clicking Edit or Delete on a row can cause another user's Save or confirm to act on that row instead of their own. This can overwrite or delete a record the user never picked. Each browser session must act only on the row its own user chose.

The page classes keep the id of the selected row in static fields. Postion has DeleteID and UpdateID, CPDW has the same pair, the department page has UpdateID, and another page keeps OldBM and OldZW the same way. A static field is shared by every request in the application. So if user A clicks Edit on a row and user B then saves what they think is a new entry, B's Save sees A's UpdateID and renames A's row. Delete has the same problem: B's Delete command overwrites DeleteID, and A's DoYes then removes B's row. I'm changing these fields into instance properties backed by ViewState. Each page's own postback round-trips the id, and an unset value still reads as "" so the existing empty checks keep working. Session state is the other option, but it breaks when one user has two tabs open, and ViewState stays tied to the form.

The test opens two independent clients on Postion.aspx. A starts editing p1 and B saves. The test then asserts that p1 keeps its name and that B's entry is inserted as a new row. Next, A and B each request Delete on different rows, and only A confirms with DoYes. Then p1 is gone and p2 remains. The department page gets the same edit-then-save check, and a matching test covers CPDW.